The sale product view's "new supplier" and "new category" picks probably never reach the sale form's handler. The sale summary panel also has no command to ask the host to open the sale's finance application, either for the customer or on their behalf. Both should reach the form that handles them.

Today the sale product form compares incoming commands against Utilities.BusinessUtilities.Events.Commands.InsertContact and AddLookupExternal. The view raises the resource strings PassengerSaleProduct_SupplierIncludeSelected_AppCommandEventHandler and PassengerSaleProduct_CategoryIncludeSelected_AppCommandEventHandler. Those strings probably don't equal the utility constants, so the supplier and category picks would fall through unhandled. The summary view's finance application request has no command name at all. I'll put all four names in the shared View.Base Commands class next to CalculatePrice and the rest, so raiser and handler point at the same constant.

The supplier and category constants keep the existing resource text as their values. The resource properties will return those constants, and the sale product form will compare against them instead of the utility constants, so both sides stay tied to one definition. The finance application pair, contact and on-behalf, gets plainly named values. The summary view picks between them using its openOnBehalf flag. A test should raise each command from its view and check that the form reaches InsertContact or InvokeAddLookupExternal. The finance application handling in the form still needs a look.